Order code "PT-699-Duct" never resolves to its article number, so a lookup of it, in any letter case, comes back without the expected "A00000072624". The mapping entry for it should match. It matters because that product is missing from feature-list lookups.

The lookup upper-cases `request.Ordercode` with `ToUpperInvariant` and then checks `MappingDic.ContainsKey(ocKey)`. The mapping table stores "PT-699-Duct" with lower-case letters, so no upper-cased key can ever equal it. The comment above the lookup even names this entry as the one that never matches. Every other key nearby, such as "PT-699 LCD" and "PT-GB604-CAL", is already all upper case. I could make the dictionary case-insensitive or stop upper-casing the request. But the table's convention is clearly upper-case keys, so fixing the single entry to "PT-699-DUCT" is the smallest change that fits the existing pattern.

I'll trim the comment so it no longer names this entry. The general warning stays because it still applies to any future mixed-case key. The null-order-code throw is a separate matter that I'm leaving alone. A test should look up "PT-699-Duct" and "pt-699-duct" and expect "A00000072624". It would also help to assert that every mapping key equals its own upper-cased form.